The app code still uses Avalonia's `IControl` interface in several places, including the PDF printing path: `IPdfDocumentBuilder.AddPage`, `ITaggingPdfPageBuilder.Build`, and the tag PDF generation service. Newer Avalonia versions drop `IControl`, so this code should build against them. Unused `using` directives should also be cleared out along the way.

Right now `SavePdfDocument` in `TagsPdfGenerationServiceBase` takes an `IControl[]` of pages. It gets that array from `ITaggingPdfPageBuilder.Build`, and each page goes into a document builder whose `AddPage` overload also accepts `IControl`. Avalonia has replaced `IControl` with the concrete `Control` class, so all three signatures have to move together. If only one of them changes, the page array no longer matches `AddPage`, or the implementation no longer matches its interface.

I will switch the parameter type to `Control[]` rather than casting at the call site. That keeps the types aligned from end to end. The `Pelberia.Common.Extensions` import in this file looks unused, so I'll drop it, as in the other files. The same rename is needed elsewhere: the heat-map `Children` property, the `GenerateElement` override, and the `Viewbox` child cast. The main thing to test is that a multi-page tag PDF still renders one page per control.